Attachments posted to the upload handler are always recorded with "admin" as the uploading user, whoever actually sent them. The real logged-in user should be stored instead. When an upload fails, the handler still answers with success, so callers cannot tell the upload failed.

Right now the handler builds each attachment record and hard-codes UPLOAD_USER to "admin". Every row in dms_attachment therefore names the same user, and we cannot tell who uploaded what. The site already exposes the current user through PageBase.LoginUserInfo().UserID, which now reads from the signed login ticket rather than a raw cookie. Using that keeps the uploader consistent with how the rest of the site identifies users, so I would rather use it than read the request or cookies directly here. When nobody is logged in, UserID is an empty string. The anonymous case needs checking so that it does not end up saving rows with a blank user.

The catch block only writes the message to the console, so the response still goes out as a success. I will set context.Response.StatusCode to 500 there, so a failed upload is visible to the caller. The tests should pin down two things. A logged-in upload should store that user's ID, not "admin". An anonymous post should now get InternalServerError and write no rows to dms_attachment or wis_productfile. Whatever makes the anonymous path throw still needs a look; it probably happens before any attachment is saved.